The scheduler's data code repeats itself. Building a view from its stored definition is written out separately in several places, and replacing an item's list of shared users is copied between saving a view and saving a master schedule. The master-schedule reports lookup also keeps a second, user-specific query path next to the plain one. I want one shared way to build views and one shared way to replace an item's users, and I want the reports lookup reduced to the single path. That way a fix made in one place applies everywhere.

Right now `ViewsOf` lives in this file and builds each `BaseView` from the row's "Definition" column. `GetView`, `GetViewByName`, `GetAllViews` and `GetAllViewsForSpecificViewTypeWithUserFiltering` each repeat the same three lines instead of calling it. Saving a master schedule runs "DeleteItemsToUsers" and then one "SaveItemToUser" per entry, treating null `Users` as an empty list. `SaveView` does exactly the same thing with `ItemType.View`. I plan to add a single-row `ViewOf` next to `ViewsOf` in the file that holds `GetView`, and move `ViewsOf` there so it can be built on `ViewOf`. I will also add a private `SaveItemsToUsers(ItemID, Type, Users)` beside the other user-item code. The master-schedule save then becomes one call, and the null-means-none behaviour stays as it is now.

`GetScheduleReportsForMasterSchedule` with a `clsUser` currently sends a different query when a user is given. That query adds "@UserID" and joins the types with commas. The plan is for the overload to always delegate to the two-argument version, and the doc comment will note that the set-up around it hands no user. The meaning of "082" in that comment is unclear to me. This is a real behaviour change: a caller that does pass a user would lose the user's printer settings. So I still need to check every caller of this overload before relying on the comment.

Moving `ViewsOf` only works if all of these methods belong to the same partial class. They share the namespace, so that is probably the case, and it needs confirming when I build. Tests should check that a single view and a list of views come back with the same definitions as before. They should also check that an empty "GetView" result still returns null, and that saving a schedule or a view with null users clears the item's existing users.